When the SDK finishes initialising before the pipe to the host process is connected, the push stream address it reports is thrown away. The host then never receives a push address for that run. The same happens when initialisation throws: the error is swallowed and the host is never told that push is unavailable. I want the push address, or the failure result, to reach the host exactly once, even if it was produced before the pipe came up. I also want the reply to the host's "is push enabled" query not to hold up the pipe's message handling.

Today `PostPushUri` returns at once if `m_bPipeConnected` is false or `m_bInitPushUri` is already set. Nothing records that a call was attempted, so a call made before the connect callback sets `m_bPipeConnected` is simply lost. The init path has a related gap. The normal failure branch calls `PostPushUri("", "", 0)`, but the bare `catch` around it does nothing. An exception during SDK init therefore produces neither a log entry nor a message to the host, and the host waits forever.

I'll keep the "send at most once" rule and make it remember a pending send. `PostPushUri` will set `m_bHasPushUri` every time it is called, before the connected check. In the connect handler, right after `m_bPipeConnected = true`, I replay the send if that flag is set. The replay uses `m_sLocalServerUrl` and `m_sLocalServerKey`, with state 1 if the URL is non-empty and 0 otherwise. That relies on those fields holding the last reported values, and on a failure leaving the URL empty. Where they get assigned still needs a look. Queuing a copy of the arguments is the other option, but with a single one-shot message that adds nothing. The catch block will log the exception and post the empty, state-0 result, just like the explicit failure branch.

The connect callback and the init path can run on different threads. Without a lock, init could set the flag just after the connect handler checked it, while `PostPushUri` still sees the pipe as disconnected. Then neither side sends. A new `m_pushUriLock` therefore guards the flag, the connected check and the `m_bInitPushUri` set. The connect handler takes the same lock and calls `PostPushUri` while holding it. C# `lock` is re-entrant on the same thread, so that nested call is fine. The actual send sits after the lock block in `PostPushUri`, though on the replay it runs while the connect handler still holds the lock.

Separately, `kExe_GetEnablePushStream` currently calls `m_rtmpSercerProxy.GetPushEnable()` inline in the pipe message handler. That call probably can block, so I'll run it on the `m_baseProxyTask` scheduler with its own try/catch. Tests should check four things. A push URI reported before connection arrives exactly once after the connection. One reported after connection arrives once, and a second call is ignored. An init exception produces a state-0 message. The enable query still gets its reply.